The DESFire file screen has several problems. The "Value File" menu item opens the data-file tabs and the "Data File" item opens the value-file tabs. Reading or writing a standard data file can pick the wrong file, or fail, whenever the selected file number contains hex digits. The value-file paths already treat file numbers as hex. The form also needs to keep building now that a second type named RFID_14443A exists alongside the reader library's type of that name. The wanted outcome is that each menu opens its own tabs and every file number is read as hex.

Every card operation in this form calls a bare RFID_14443A: addStdFile, getFileIds, GetFileNo, GetFileID, ReadStdFile, WriteStdFile, GetFileProperty, ChangeFileSetting, AddValueFile, GetValueFile, CreditValueFile, DebitValueFile and formatCard. The nested types fileProperty, encryptionType and desfireFileType are reached the same way. These all belong to the reader library's class in the CeReader namespace. The new ID-settings form in WincePda.Chinese.ISO14443A uses RFID_14443A.UID_tran, which suggests a type of that name now resolves inside this form's own namespace. That would make the bare name bind to the wrong class, or become ambiguous. I still need to look at where that type lives.

The fix I prefer is to write CeReader.RFID_14443A at every call site. A using alias would also work, but it hides which class each call goes to, and it could clash with whatever the local type becomes. Renaming the local type would reach into files I don't want to touch here. Full qualification is verbose, but it is explicit and cannot silently rebind later. It has to cover every reference in the file, including the fileProperty constructors and the enum values, or the build still breaks.

The standard-file read and write handlers convert cbStdFileNo.SelectedItem with System.Convert.ToByte and no base, so the text is parsed as decimal. The value-file handlers already parse comboBox_FileNO.Text with base 16. The combo is filled from GetFileID(1), and those IDs are probably hex strings. If so, a file "0A" throws a format exception, and "10" becomes byte 10 instead of 0x10, which addresses a different file with no error at all. Both handlers need base 16.

GetFileProperty still takes the selected item as a string, and that stays as it is. It also matters that the library now formats the access-rights bytes with "X2" instead of "x2", so permission nibbles come back as uppercase hex. If this form matches those nibbles against uppercase text or parses them back, the case change lines up with it. I should confirm how the permission combos are populated.

The menu handlers are simply swapped. menuValueFile_Click hides tabControl3 and shows tabControl2, and menuDataFile_Click does the reverse. The data-file tab is tabControl2, so each handler should show the other control. The summary comments only describe what the code does today, so they have to be swapped along with the bodies or they will mislead the next reader.

There are edge cases. SelectedItem can be null on the write path, so the existing empty-selection check before the conversion must stay. Hex parsing also rejects anything outside 00 to FF, which card file IDs should not exceed. For testing, I want to pin down that a selected ID of "0A" or "10" reaches ReadStdFile and WriteStdFile as 0x0A and 0x10. Each menu item should leave exactly one tab control visible: the value-file menu shows tabControl3 and hides tabControl2, and the data-file menu does the opposite. The project should also compile cleanly with both RFID_14443A types present.